Forms and reports get their database connection from several different places. Some use the current user's ConnectionInfo or DBFilename. Others use SetrrDataBase.ConnectionString, DataBaseAccess.ConnectionString or APP.ConnectionString(). Because of this, parts of the application can end up talking to a different database than the rest, and any change to the connection has to be made in many places. Every screen, including this ledger report routine, should use the one connection string that the Linq data context already holds.

Right now this routine builds its DataContext from CurrentUsers.ConnectionInfo. It also passes pCurrentUsers.ConnectionInfo three times: twice to TFListCharts.GethesabHaByCodeHaIndException and once to ClsGetViewhesab.GethesabByCodeInd, inside the query that looks up each Code_F once. So the source of truth is the user object. Other forms read from SetrrDataBase, DataBaseAccess, APP or CurrentUser.DBFilename. The sources can disagree, and this is the underlying problem. LinqDataBaseDataContext already exposes a static ConnectionString, so I'll point everything there. I won't thread the user's ConnectionInfo through more code, and I won't pick one of the other helpers. I'll create the DataContext as a new LinqDataBaseDataContext and pass its static ConnectionString to the helper calls. The deferred IqResult and the Remove-based deduplication of codes stay the same.

The same substitution has to go into every other caller. That covers the tax stuff form, the maliat file export, the cost domain construction, the parameter picker, the EShop setting form's bank list, and the raw SqlConnection users. I still need to check whether DBFilename in the parameter calls really meant a connection string. A test should confirm that this report returns the same rows and k3 entries as before when run against the default database. It should also confirm that each code is fetched only once.